Bundle details returned at activation are often not saved. On any activation after the first, or when the response lists the same PID twice, the bundle rows are silently dropped, yet activation still reports success. The bundle details should be stored every time, with a repeated PID updating the saved entry. The login flow that saves bundle details has the same problem and should behave the same way.

After the `Thread.Sleep(3000)`, the code opens a `SqlLiteDataBase` and, when `responses1.BNDC.CODE` is not "NA", issues a plain "create table Bundle" with PID as the primary key. It then inserts one row per `BNDD` item. Everything sits in a try whose catch swallows all failures. So once the table exists, the CREATE throws and no rows are written. A PID that is already stored also throws, and the remaining items are skipped. Neither failure reaches the user, because activation still counts as successful.

I'm keeping the schema and the quoting through `SqlText` as they are. I'm changing two things. The create becomes "create table if not exists". The insert becomes "insert or replace", so a repeated PID overwrites its row instead of aborting the loop. The header comment should describe this new behaviour, not the old failure. The login path in the other file builds the same Bundle table and inserts rows the same way, so it needs the identical change, or its storing will keep failing. A test should activate twice and check that the second response's rows are present. It should also feed a response with a duplicate PID and confirm that every item is stored, with the later values winning for that PID.